The picture reveal screen uses terse, unclear local names, `fn` and `nom`, for the image file path and the image's display name. The share flow should read clearly for future maintainers, with each variable saying what it holds. Behaviour must stay exactly as it is.

In the method that reveals an unlocked picture, I build a path under "Bingo_images/" from the current zone's `fileNames[picIndex]` and pass it to `ImageLoader.Inst().LoadJpeg`. I then look up `imageNames[picIndex]`. If it isn't empty, I append it to the "Whoo, you unlocked " overlay text. The two locals are `fn` and `nom`, and "nom" in particular doesn't say it is the image's display name. The Facebook sharing code has the same problem with names like `s1`–`s4` and `permisions`, so I'm tidying both places in one pass.

This is a rename only: `fn` becomes `fileName` and `nom` becomes `imageName`. The lookups, the `string.Empty` check, the texture callback and the overlay text all stay the same. Both names are method locals, so nothing outside the method is affected. No new test is needed. A quick check that the revealed image still loads and the unlock text still shows the name covers it.